Two TMIA lookup paths in the offline batch log processor have problems. When there are no rows to process, they return early and leave the SQL data adapter and DataSet undisposed. When the lookup throws, the error is logged, but the result code is never set to show a failure. Early exits should release these objects, and a caught exception should be recorded as a failed lookup.

Both methods fill a DataSet (dsUpdateLog in one, dsTempCnCLog in the other) through sqlAdapter. They return true straight away when the row count is zero or less. On that path neither object is disposed, so every empty batch leaks them until the finalizer runs. The smallest fix is to call Dispose on both objects right before that early return. I could wrap everything in using blocks instead, but that would restructure the longer success path, where I still need to check how these objects are cleaned up. A using block there may be worth doing later.

In the lookup loops, the catch blocks log the exception but never touch iEngLookUpRet. Whatever value the variable held before the call is what the code then checks against TMIA_ER_SUCC, and that is probably a success value or a stale one. I'll set it to TMIA_ERR_COMM_UNKNOWN_EXCEPTION inside the catch, so a thrown lookup counts as a failure. A test should show that a throwing lookup leads to the failure branch and not the success branch, and that an empty result set still returns true.